The lookup-by-personal-data service in the server fails on some inputs. If a caller's async parameter dictionary already carries an event source, the lookup throws instead of running. A null entry in the status detail list also makes it throw while it builds the error text. Across repeated lookups, the stored dataset can keep a person from an earlier call. The lookup should tolerate these inputs and give clean, per-call results.

In the lookup that tags its async parameters with "E172", the code copies the caller's dictionary (or creates an empty one) and then calls Add for eEventSource. Add throws when that key is already present, so a caller who passes their own event source breaks the whole lookup. I'll use an indexer assignment instead. It overwrites the value, and the caller's original dictionary is left alone because we work on a copy. The loop over VysledekDetail has a similar problem. It guards the VysledekSubKod append with a null check on the element, but the VysledekPopis check right after dereferences the element with no guard. A null entry therefore throws. I'll add the element null check in front of the VysledekPopis test. The sibling services are getting the same two fixes, so the module will behave the same way in every lookup.

The extended variant that fills m_oSzrAiseoDataSet never resets it, so data from a previous call can leak into the next one. I'll assign a fresh GSzrAiseoDataSet before it reads. Tests should cover three things: a caller dictionary that already holds eEventSource, a VysledekDetail array that contains a null element, and two back-to-back extended lookups where the second must not show the first person's rows.